The command classes are full of calls like ((CommandBase)this).GetOutputWriter(), ((CommandBase)this).AddDefaultOptions() and ((ConnectionResolver)this).FindAccountByName(...). Every one of these commands already derives from those types, so the casts add nothing but noise. They make option setup hard to read and hard to review, and they hide which calls matter. I'd like these members called directly across the command classes, starting with the database backup command. Behaviour must not change: the same options, in the same order, with the same notes, masking and enabled states in help and parsing.

Right now DatabaseBackupCommand builds its option list by repeatedly calling ((CommandBase)this).GetOutputWriter().Add(...). It does this for the instance, secured connection, Windows authentication, user, password, selection type, databases, copy-only and verify options. It then calls ((CommandBase)this).AddDefaultOptions(). OnBeforeExecute adds a CommandNote through the same casted writer. The sibling commands have the same pattern: RestoreFilesCommand, PlanCommandBase, DatabaseBackupTask and SavePlanCommand. RestoreFilesCommand also casts to ConnectionResolver to reach FindAccountByName. These classes sit below BackupPlanHolder or FileRestoreCommandBase, so the upcasts look like leftovers that add nothing. The need is readability, not a bug.

The one thing that could make a cast meaningful is member hiding. If any class between CommandBase and the concrete command declares its own GetOutputWriter, AddDefaultOptions, GetCommandOption or GetAccountMode with `new`, the cast picks CommandBase's version and a bare call picks the hiding one. The same applies to FindAccountByName and ConnectionResolver. Before dropping the casts, I need to check BackupPlanHolder, PlanCommandBase, FileRestoreCommandBase and whatever sits above them for such declarations. I also need to confirm that FileRestoreCommandBase really inherits from ConnectionResolver. If these are ordinary inherited or virtual members, the bare call resolves to exactly the same method. If something does hide a member, I leave that call site alone rather than change which method runs.

I considered going further, for example caching the writer in a local or adding a helper that adds an option in one step. But the goal is that nothing changes except the spelling. So I keep each call in place and in order and only drop the cast. Order matters here. In DatabaseBackupTask, InitializeCommand looks up the index of GetCommandOption() and falls back to the option count when that index is below zero. It then inserts DiffScheduleOption and LogScheduleOption at the same index, so the log option ends up ahead of the diff option. SavePlanCommand inserts ReBackupModifiedSince at the index of SourceFolderSetting. All of that keeps its exact sequence. In RestoreFilesCommand, the proxy is still applied before the account lookup, and a null account still flushes output and returns false.

Other places need the same treatment so the code base is consistent. That means the remaining command classes that use the casted form, including the rest of PlanCommandBase's option block, whose calls sit after the limited-edition check. I'll search for both "((CommandBase)this)" and "((ConnectionResolver)this)" so no stray casts remain. Static calls such as CommandBase.FlushOutput and the CommandBase.AccountMode enum reference are not instance casts and stay as they are.

For testing, the best check is a help-output snapshot of each touched command. It should pin the option order, the visibility of the hidden ransomware option and its alias, the masked password and encryption-password options, and the disabled options in RestoreFilesCommand. It should also pin the notes added in OnBeforeExecute for both DatabaseBackupCommand and DatabaseBackupTask. A parse test for DatabaseBackupTask should confirm that the log schedule option comes before the diff schedule option, and that both land at the end when the command option is not in the list. A small test should confirm the RestoreFilesCommand account lookup path still returns false for an unknown account name.